The invoice class that has both an instance `Number` property and a shared `Number(ID)` lookup draws compiler complaints about implicitly hiding an inherited member. Related document classes share the problem. The build should be clean, with both `Number` forms still usable as they are today.

In this invoice class, `Number` is declared twice. One is an instance auto-property holding the document number, defaulting to "". The other is a shared read-only lookup that takes an ID and reads `Cislo_Dokladu` from DOKLADY. Neither declaration states how it relates to a same-named member higher up. The base type probably also declares `Number`. If so, VB treats these members as shadowing by name by default and raises a warning for that.

I plan to mark both declarations `Overloads` rather than `Shadows`. `Shadows` would hide the inherited member outright, which changes name lookup for callers. `Overloads` keeps all signatures visible side by side. Both members must get the keyword, because VB rejects a mix where one overload says `Overloads` and another with the same name does not. Neither body changes, so behaviour should stay the same. The same fix goes on the shared `Number`, `Text`, `IDCatalogItem` and `IDDocument` members in the related order and invoice classes. A compile with no shadowing warnings, plus a check that both `Number` forms still resolve, covers it.